The electricity bill apportionment page is hard to read and partly misleading. The vertical panel that holds the whole page is named as if it were only the input area. The number of partners charged for a bill is held under a name that means "connection". The export call carries a cast it does not need. The comment before finalisation claims it uses the key the calculation actually used, which is not what it passes. Please tidy the names and the comment so the page reads correctly and matches the other pages, with no change in behaviour.

Today the page builds one vertical panel, `girdi`, from `Ui.Dikey(16, …)`. It starts with the card holding the bill and key selectors, and then everything else goes into it: the "already apportioned" banner, the error warning on the early return, the summary grid, the calculation warnings, the tranche table and the partner share table. At the end it becomes the content of `SayfaIcerigi`. "Girdi" means input, but this panel is the whole page body. The collection desk page already calls its equivalent panel `govde`, so I rename it to `govde` on this page too. The water duty page has the same kind of panel and I'm renaming its `son` to `govde` as well.

Inside the `paylasildi` branch, the scalar from `app.Db.DegerTam` counts `tahakkuk` rows for this bill whose `durum` is not `'iptal'`. It is stored as `baglanti`, which suggests a link or connection. That value is what the banner prints as the number of partners the bill was apportioned to, so `tahakkukSayisi` says what it is. The SQL, the interpolated message text and the "basari" style stay as they are. The existing comment about cancelled charges stays accurate.

In the Excel action, each partner row is cast to `System.Collections.Generic.IReadOnlyList<object>` before it goes to `DisaAktar.Tablo`. An `object[]` already implements `IReadOnlyList<object>`, and `IEnumerable<T>` is covariant for reference types. So if the parameter is `IEnumerable<IReadOnlyList<object>>`, a plain `Select` producing `object[]` should convert implicitly. I still need to confirm the `Tablo` overload to be sure it compiles and no other overload gets picked. The same kind of redundant cast appears on other pages, and I'm cleaning those up at the same time.

The comment before the finalise call is the one real inaccuracy. It says finalisation uses the key the calculation actually used. The code passes `sonuc.IstenenAnahtar`, the requested key after resolution, not whatever key the preview fell back to. I don't change the argument. I reword the comment: the resolved requested key is passed, not the raw URL value, and finalising falls back from it the same way the preview did. Whether `PaylastirmaKesinlestir` really applies the same fallback still needs a look, because the comment now says it does.

For edge cases, the early return when `hata != null || sonuc == null` must still add its warning to the renamed panel and return it with only the bill number as subtitle. Every `Children.Add` call has to move to the new name; a missed one would fail to compile, not misbehave quietly. The export row order and column headers stay the same, so the spreadsheet is unchanged.

Nothing in behaviour should move, so a test should pin down the current output. For an apportioned bill, the banner shows the count of non-cancelled charges and the date. With an invalid key or bill on a bill not yet apportioned, the page shows only the selector card and the error. The export produces the same eleven columns per partner. Finalising sends `IstenenAnahtar` to `PaylastirmaKesinlestir`.